Progress reporting from the entity-set enumerators is inconsistent. Each enumerator uses its own state names for the same idea: "loading complete", "searched", "done" and "summarized" can all mean the same thing. Anything listening to state-change events has to special-case each entity set to tell whether work is idle, running, finished or only partly finished. I want every enumerator, starting with the user-association-type one, to report from one small shared set of states with the same meaning everywhere. A single progress display or monitor should then work for all entity sets. The file should also stop depending on namespaces it no longer needs.

The user-association-type enumerator raises `OpContext.OnEnumStateChanged` at several points. At setup it announces `LoadingComplete`. While work is active it announces `Loading`, and when a round ends it goes back to `LoadingComplete`. At the end it announces `LoadAndProcessComplete` or `LoadAndProcessDataFragment`, depending on a branch condition. Sibling enumerators describe the same phases with other words, such as `Searching`/`Searched`, `Querying`, `Exec`, `Summarized` and `Faulted`. So a listener cannot treat `ProcState` uniformly, and some names, like `Done` used for a resting point, actively mislead.

I'm moving everything to four states. `Idle` is a resting point, `Processing` means work is under way, `Done` means the whole set is handled, and `Partial` means only part of it is. In this file, the setup and between-round announcements become `Idle`, the active one becomes `Processing`, and the two end states become `Done` and `Partial`. I considered a translation layer in `OpContext` that maps each enumerator's private names onto common ones. I rejected it because the old spellings would survive and every new enumerator would need another mapping entry. Keeping the old names as obsolete aliases has the same problem. `SetType` and `TotalItems` in these events stay as they are. The `SilverlightProxy` import and its `CBW` alias look stale, so I'm dropping them. Compiling afterwards will confirm nothing in the file still needs them.

Once the old members leave the shared enum, any remaining use fails to compile, which surfaces leftovers. The `else` branches next to the changed announcements still need a look for old names. Listeners that switch on the old values will probably need updating too. A test should drive a full enumeration and check the state sequence: `Idle` at setup, `Processing` during work, `Idle` between rounds, and `Done` at the end. A second test should stop early and check that it ends in `Partial`. Both should assert that `TotalItems` and `SetType` are carried through unchanged.